The Stp.Protocol.ProcessIndex values are being renamed to one scheme: a Read or Write prefix followed by the block name. Every enqueue call still using an old name fails to build. The debug parameter form must use the new names, so the project compiles again and queues the same reads.

When the debug parameter form loads, it blanks its fields and then queues a series of reads through _Stp.Enqueue, with False as the second argument. Most of those calls already use the new naming, such as ReadOptionFunc, ReadSetPoint and ReadSpeedSetPoint. Two still use the old form with a trailing R: ReadDcsCtrlR and ReadDcsPumpR. Under the Read/Write prefix scheme these become ReadDcsCtrl and ReadDcsPump. Other forms are being updated in the same way, for example SpeedSetPoint_R becomes ReadSpeedSetPoint and MemMtrDrvPolling_Write becomes WriteMemMtrDrvPolling. So the fix here is only a rename of the two members, not a change in behaviour.

I keep the enqueue order and the False argument exactly as they are. The replies still arrive through the handler added in InitializeEventHandler. The enum definition, and any Select Case in the protocol layer that matches on the old members, probably still needs a look, so that the new names point to the same read frames. A load test of the form should check that the DCS control and pump blocks are requested and that their labels fill in as before.